Every logger field is created through a factory method whose name, `_xx_x_____xx__x____x__xx`, gives no hint of what it does. That makes the logging setup hard to read and hard to search for. The call should read as `GetLogger` everywhere it is used, so the intent is obvious at each call site.

Each class builds its static logger by calling a method with an unclear name, `_xx_x_____xx__x____x__xx`, on `__xx_xxxx_xxxxxx_x_x_x_`. It passes a category string produced by a local helper such as `_xxx__xx__xx____xx_x_xxx`, `Decode`, `Unmask` or `DecodeString`. In this file the field `___xx_xx__x_x__xxxxx__x` uses the partly qualified `Logging.` prefix. Renaming the factory method to `GetLogger` keeps every call site's shape the same. The qualifier, the static readonly field, the ILogger type and the encoded argument all stay untouched. Only the method name changes. I am not adding a forwarding alias, because two names for one method would keep the unclear one in circulation.

Since this is a rename, the method's declaration in the logging namespace has to change too. Every caller has to change as well, including the fully qualified forms that spell out the `WelreLio.__xxxx_x__xx_x_xx_x_x___.__xxx_xxxxx__x__x___xx__` path. Callers I miss will stop compiling, so the build itself is the main check. A small test could still confirm that `GetLogger` returns a non-null logger for a given category.